Spawning code across the game still casts every `Instantiate` result to `GameObject`, through `as GameObject` or a `(GameObject)` prefix. These casts add noise and are inconsistent across scripts. They should go, so spawning reads uniformly, while every spawned object is parented and configured exactly as before.

In this generator, the blue loop prefab is instantiated twice, at the generator's x and y with z offset by -3 and the prefab's own rotation. Each result goes through `as GameObject` before being parented to `LoopStorage` and having its `ScrollCutCloud.moveUp` set to true or false. The cast only matters if `prefabBlueLoop` is typed as a plain `Object`. If it is declared as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject` and the cast does nothing. I probably need to confirm that field type, because with an `Object` field the code would no longer compile.

I drop the casts rather than switch to `GetComponent`-style typed prefab fields. That keeps the inspector serialization unchanged. The same cleanup covers the other generators and menus that use `as GameObject` or `(GameObject)`, and each of those prefab fields needs the same type check. Behaviour should be identical: a test or play check should confirm the two loops still spawn at that position with opposite `moveUp` values under `LoopStorage`.